The FATCA details popups on the client master form crash in several ways. Picking a value before the FATCA details are loaded throws a null reference. Clearing a lookup throws too. So does choosing a code that has no matching entry in the editor's list. Clearing any of the four tax-payer reason boxes also throws. Editing these fields should never crash. A handler should only store and display a value when there is both a details record and a chosen value. An unmatched code should leave the editor's text alone. A cleared reason should lock its free-text box.

Every FATCA popup handler guards its body with `SHFatcaDetailsContext != null || e.EditValue != null`. A comment above the first one even says this is on purpose. That guard lets two broken cases through. If the context is null and a value is present, the handler writes the code straight into the null `SHFatcaDetailsContext`. If the context is present and the value is null, the inner `if (e.EditValue != null)` skips the store. The description lookup then runs anyway and calls `e.EditValue.ToString()` inside its predicate. Either way the user gets a null reference for an ordinary action.

The lookup itself is wrong as well. Each handler does `list.Where(...)`, checks the result against null, and then reads `.FirstOrDefault().SomeDesc`. `Where` never returns null, so the check is meaningless. When no item matches, `FirstOrDefault()` yields null and reading `Cidproofdesc`, `CSWealth`, `Cdescription` and the like throws. The tax-exemption handler does not check anything at all; its own comment admits it. The tax-payer reason handlers have their own fault: they test `e.EditValue.ToString() == "B"` with no null check, so clearing the popup throws there too.

I will turn the guard into `&&` so a handler only proceeds when both the context and the value exist, and rewrite the comment to say that. I could keep `||` and add a context check before each write. But nothing useful happens in these handlers without a value, and writing nothing is the right outcome when there is no record. The inner `if (e.EditValue != null)` becomes redundant, but it does no harm, so I leave it. For the lookups I will use `FirstOrDefault` with the predicate and null-check that single item before setting `Text`. That makes the existing null check mean something and walks the list once. The tax-exemption handler gets the same check, with its comment updated. In the ID proof handler I will also guard against `list` being null, since the `as` cast yields null when the items source is not the expected list type. For the reason boxes I will put `e.EditValue != null &&` in front of the "B" test. A cleared value then falls to the else branch and locks the box, which matches "any other code locks it".

Some edge cases change behaviour. Clearing a lookup still stores nothing, as before, but it no longer throws; the editor's text is left as it was. A whitespace-only value is stored as an empty string, as before. Its lookup will probably find no match, so the text stays put instead of crashing. A code missing from the items source now leaves the code stored and the text unchanged.

Several other handlers only get the guard change: listed exchange, address type, country of birth, corporate services, FFI, GIIN and nature of business. Their bodies still need a look for the same `Where(...).FirstOrDefault().X` pattern. This matters most for nature of business, which reads its description from a static list. The reason 2 handler runs its "B" test outside any context check, unlike reason 1. The null test keeps it from throwing, but its context handling is worth a look too.

Tests should cover these cases. A null context with a chosen value must not throw and must store nothing. A null value with a context present must not throw and must leave `Text` unchanged. A code with no matching item must be stored without touching `Text`, and that includes the tax-exemption editor. A matching code must set `Text` to the description. For each reason box, "B" must unlock it, while any other code and a cleared value must lock it.